The stair dialog's helper code no longer builds against the current Cpl_Net API. Its getters (the cfgGet and editObj calls on Main, lobjGet and dir on the stair object, getKeyList on data items, and the error-data get) now hand their results back through ref parameters rather than out. The file also still imports the Cpl and CplWf namespaces, which the project no longer relies on. The file should compile again, and the dialog should behave exactly as before: the same views offered, the same beam offsets, course heights, segment sides and new-course defaults.

Today every read in this file uses the out pattern. Examples are Main.cfgGet("*STAIR*", "ACT", out c), obj.lobjGet("C", c, "TYPE", out t), obj.dir("C", c, "SEGM", out segml) and d1.getKeyList(out k). The library now declares these parameters as ref, so none of these calls match any more. Two using directives, Cpl and CplWf, also remain at the top. The same clean-up is happening in the other dialog files, which drop their own stale imports, so I plan to remove these two as well. I still need a look to confirm that nothing in this file resolves through them.

I could keep the call sites as they are and add thin wrapper overloads that take out parameters and forward to ref. That would leave a second API to maintain just for this file. The new preset code already calls ref directly, so I'll switch every call site to ref and match the library.

ref has one extra rule: the variable must be definitely assigned before the call. Almost every local here is already initialised right before it is read, for example string t = "", int c = 0, double width = 0 and object[] segml = new object[0]. Three doubles in the new-course code are only declared: length in the first LEN block, height in the height block, and angl for the spiral angle. I'll give each of them = 0. This does not change behaviour, because each one is only used inside the branch where lobjGet returned true. Main.editObj(ref name, …) and the VIEW lookup's ref vv also need their variables initialised; I'll check those declarations before building.

The main semantic difference is what happens when a read fails. With out, the callee always assigned something. With ref, the caller's value probably survives a failed read. The code already relies on that kind of fallback. The VIEW branch short-circuits and leaves i at 0. Segment sides start at "". The DIR sum and the course-height totals only add when the getter returns true. The beam offsets add width and dist, which start at 0. So with ref, a missing entry falls back to the value the code already initialises. The places that read a value without checking the result, such as the TYPE and ACT lookups, simply keep "" or 0.

Two other kinds of call take the same mechanical change: err.get(..., uu, ref d) inside the error-copy loop, and the getKeyList calls whose arrays are then passed through CplArray.Remove and Array.Sort. The arrays start as new object[0], so an empty or missing node still gives an empty loop rather than a null.

For testing, the first check is that the project builds. Beyond that, I want to pin down a few behaviours:
- A new course with no DEFAULT entries gets no HEIGHT, LEN or ANG, and still gets CTYPE "LIN" and the STEP starts and ends.
- A course whose segments have no DIR entries gives a direction sum of 0.
- A platform course adds nothing to the running height total.
- A missing or unknown VIEW setting is written back as "0".